The Xunlei launcher SDK integration in GameSdkProxy has two robustness gaps. When the SDK was never initialised, PlayGameW and ReportW log an error but then carry on and look up exports on a null handle. Also, the check for an already-loaded launcher DLL runs outside the error handling used for loading. Both paths should fail cleanly and predictably instead of continuing in a bad state.

In PlayGameW and ReportW, the guard on GameSdkData.acXunleiIntPtr being IntPtr.Zero only logs "AC Xunlei SDK Not Init" and then falls through. That means GetProcAddress runs on a zero handle. It probably returns zero and hits the later "not found" branch, but that produces a second, misleading log entry and depends on the native call behaving well with a null module. The fix is to return right after the error log, since nothing useful can happen without an initialised handle. That pattern should be checked in any sibling wrappers that use the same handle.

In the init routine, GetModuleHandle("XLGameLauncher.dll") is called before the try block, so any exception there, such as an entry-point or marshalling failure, escapes the handler that already covers the LoadLibrary path. I'll move the reuse check (type 1) inside the try. The success path and the early return stay as they are, and the LoadLibrary fallback (type 2) keeps its order. A test should confirm that calling PlayGameW or ReportW with a zero handle logs exactly one error and never reaches the GetProcAddress lookup.